When the Android shell downloads the app configuration zip, it unpacks the archive over itself, so the config.xml that the parser expects is never written from the download. Any failure while writing, unpacking or parsing is silently swallowed, and stale values are applied anyway. The downloaded config should be unpacked where it is read, and failures should be logged without applying values.

Right now the downloaded bytes are written to the zip path under Documents/Config and then GZUnZip is called with that same path as both source and destination. So the archive is unpacked over itself, and the config.xml that DeserializeAppConfig reads is not produced from this download. On top of that, the catch block is empty. Any exception from writing, unpacking or deserializing disappears, and execution falls through to AppConfigCommon.SetAppConfigValues, which applies whatever Tool.AppConfiguration already holds, with no trace that anything went wrong.

The fix is to unpack into the same Config folder, combined with _configXml, and to leave the zip file where it is. In the catch I log through Solrifen.Log, which needs the SOLRIFEN using, and then return early so SetAppConfigValues does not run on a failed load. I can probably assume _configXml matches the file name DeserializeAppConfig opens, but I should confirm that. A test should check two things: a valid download ends up as parsed values, and a corrupt zip produces a log entry with no values applied.